When the club auction page is hidden, its "CountDown" and "AuctionRefresh" timers keep running in the background. They waste work and can touch a view that is not active. The page should stop these timers while hidden and show current data again when it reappears.

Right now ClubAuctionPage's OnEnable and OnDisable only subscribe and unsubscribe the "SwitchGroupBtn" listener. The timers registered with TimerMgr under "CountDown" and "AuctionRefresh" are probably started somewhere in the refresh path. Nothing removes them when the page is disabled, so they keep firing against an inactive view. The fix is to remove both timers by name in OnDisable. Once that happens, the countdown and refresh data are stale. So OnEnable needs to rebuild state, and calling RefreshView is the simplest way, since it probably re-registers the timers.

I'll guard the refresh with a timersStopped flag. That way the first OnEnable, which runs before any disable, does not trigger an extra RefreshView alongside the normal initialisation. I still need to check that RefreshView really does restart both timers. I also need to check that TimerMgr.Remove tolerates names that are not registered. A test should toggle the page off and on. It should confirm that no timer callbacks fire while the page is disabled, and that the countdown resumes with correct values afterwards.